Two table controls fail when sizes do not match their backing lists. On the grid, setting ColumnCount higher than the number of column strings the item types split into fails while the columns are built. It should instead reuse the last entry, the way rows reuse the last item type. On the data table, storing data wider than the header and row texts and then lowering Columns and Rows breaks. Both cases should just work, and InitTable should then return the trimmed data.

In the grid's build loop, column i takes warrayStringTable[i]. That table's length comes from GetStringTable on the first item type, not from mColumnCount. The existing comment only asks callers to keep the two in step, so an extra column indexes past the end. Rows already repeat the last item type, so I clamp the index to warrayStringTable.Count - 1 so columns repeat the last entry too. I also rewrite the comment to match. Wrapping around or throwing a clearer error would both be less useful than mirroring the rows.

In the table, the Columns setter removes columns - value header texts from index value+1. The Rows setter removes rows - value entries from firstColumnTexts. Both assume the lists hold exactly columns+1 and rows entries. StoreData and HeaderTitleTextAuto can leave them shorter or longer, so RemoveRange probably runs past the end or leaves stale texts behind. I base the removal on each list's own Count, clamping both the start and the count, so a list that is already short is left alone.

The tests set ColumnCount to 4 and check that column 3 repeats the button and color items, then restore it to 3. They also store 3×3 data, shrink the table to 2×2, and expect UserEntryData to be 1, 2, 4, 5.